When beams on a floor are grouped into continuous chains, the record of which beams are still unassigned does not reliably carry through the grouping walk. A beam already taken out of the pool can reappear, so the same beam may end up in more than one group, or groups may be split or built wrongly. Each beam should belong to exactly one group, both for open chains and for closed loops. Later per-group processing depends on that.

The grouping loop walks each floor's beams. It calls GetBeamLinkState to learn a beam's link state (State: 0 for none, 1 for left, 2 for right, 3 for both) and the linked beam index. It then follows chains with GetLinkBeamNum while OutjdNum is non-zero, calling container.DataDecrease on beams as it goes. Right now State, LinkedBeamNum, OutjdNum and OutputNum are all passed with out, and so is container in the GetBeamLinkState call. In C# the callee treats an out parameter as unassigned. It cannot read what the caller passes in and has to assign a value before it returns. So GetBeamLinkState has to hand back a container without seeing the caller's one, and the removals the caller made earlier survive only if the method rebuilds them somehow. As the existing comment admits, that is fragile, and it is probably why beams get regrouped.

I'll switch these arguments to ref in both GetBeamLinkState and GetLinkBeamNum. The callees can then read and update the caller's real container, and the loop values keep meaning across calls. I'd rather do that than have the caller reapply removals after each call, because that would duplicate the bookkeeping. Both method signatures have to change to match, and any other callers of those methods need a look. ref needs definitely assigned arguments. State, LinkedBeamNum and OutputNum are set to 0 at their declarations, and OutjdNum is read by the loop condition, so it must already hold a value. container is already passed by ref to GetLinkBeamNum.

One risk: with out, the compiler forced every path in GetLinkBeamNum to set OutjdNum. With ref, a path that forgets to set it leaves the old value, which could make the while loop spin forever. I need to check that every branch in both methods still assigns these values. Tests should cover a lone beam, an open chain, and a closed loop that comes back to indexThisBeam. In each case every beam should appear in exactly one BeamList, with the right beamCompIndex.